The cursor-paging methods across the business and data layers misspell their record-count out parameter as "recoredcount". The employee logic class also has a "Cookse" typo in the doc comment on its Employee session key. These misspellings show up in IntelliSense and in generated docs, and they make the paging API look sloppy. The parameter should be spelled recordCount consistently everywhere, and the comment should say Cookie. Behaviour must not change.

Today both CursorQueryData overloads in the employee business class take an out parameter named recoredcount. The shorter overload forwards it to the longer one. The longer one calls query.ToSql() and passes the result to service.CursorPageingQuery, which also uses recoredcount. The same misspelling repeats in the Overtime, Payroll and Department business classes, in another business class, and in several data-layer CursorPageingQuery methods. One of those methods has an XML param tag with the old name, and the same method has an inline comment with it. The fix is a pure rename to recordCount, plus correcting "Cookse" to "Cookie" in the summary above the Employee constant. The "Pageing" in CursorPageingQuery is also misspelled, but renaming a method would break callers. Renaming a parameter does not, so I leave the method name alone.

A parameter rename is source-compatible for positional callers. Any caller that uses named arguments such as recoredcount: would break, though, so I still need to search the project for that. The rename has to be applied to every signature, call site, param tag and comment together, so that the docs don't drift from the code. PageCount and pagecount keep their current casing. No behavioural test is needed. A build, plus an existing paging call that still returns the same record count, is enough to confirm that nothing moved.